The barcode image handler leaks GDI+ and stream resources on every request. It creates a font, a generated bitmap, a reloaded image, a resized bitmap and two memory streams, and never releases any of them. Under steady traffic this can exhaust GDI handles and memory on the server. Every request should free what it allocates, and the JPEG response the handler returns should not change.

Right now the handler passes a new "Free 3 of 9" Font straight into image.Font and keeps no reference to it. It saves image.GenerateBMP() to memory1 as JPEG without holding onto the bitmap. It then reads that stream back into barcodeImage, resizes it into resizedbmp, writes memory2 to the response with BinaryWrite, and stops. None of these objects gets disposed. Font and Bitmap hold native GDI+ handles, and they only get released when the finalizer runs, which in a busy handler is far too late.

My plan is to keep the font in a local, barcodeFont, so I can dispose it later. I will wrap the generated bitmap in a using block, since all it does is save to memory1. The remaining objects need to stay alive until BinaryWrite has copied memory2.ToArray(). I will dispose them explicitly after that call: the bitmaps first, then the streams, then the font. memory1 must outlive barcodeImage, because an image loaded with Image.FromStream needs its stream kept open. I am not switching everything to nested usings. It would mean re-indenting the whole body. Explicit disposal does mean an exception partway through still leaks, and a later try/finally could close that gap. A test should confirm the output bytes and content type stay the same, and that repeated requests no longer grow the process's GDI handle count.